Stopping the telemetry connector service is not clean. Stop returns while the message processor is still working on a pipe message. That message can go on to start tracing or data transfer after shutdown. A message that arrives at the wrong moment can also make the stopped pipe server listen again. After Stop, no tracing session, data transfer or connectivity pinging should stay running, and the message processor should handle no further queued messages. A clean shutdown matters for service restarts.

Today the service's Stop runs the data-transfer stop first, then disposes tracing, and stops the external message server last. Meanwhile, TcMessageProcessor.Stop only sets process to false and returns. Start fires off Task.Run without keeping the task, so nobody waits for the message being handled. A tcTelemetryDisabled message still in flight, or a tracing session being disposed, can start the transfer again after it was already stopped. The fix is to keep the task from Start and wait on it in Stop. That way Stop returns only after the current message is done, and the loop takes no more messages. In the service, the order has to flip: message server first, tracing dispose next, data transfer last. The pipe handler also needs a lock around m_ReInitPipe. Both the normal re-create path and the exception path should only listen again while it is still true.

In this file I add a test that drives TcMessageProcessor directly with a slow RecordingCommand. The command gets a Duration for its sleep and a Finished counter. I queue "first" and "second" and wait until the first one has started. Then Stop must return only once Finished is 1. After a further pause, Inputs must still hold only "first", which shows the queued second message is never handled. An end-to-end test elsewhere should check that no session, tracing or pinging is left after a late disable.